When a write action receives malformed base64 data, it still fails, but it leaves a file behind. A newly named file may be created, or an existing one replaced, before the data is rejected. Invalid input should fail cleanly and leave the output folder exactly as it was.

Right now the action opens the target through CreateTargetFile and wraps the stream in a BinaryWriter. Only then does it call Convert.FromBase64String. When the data is malformed, the FormatException lands in the surrounding catch, which reports a failed action, but the file has already been opened. Depending on the overwrite flag, that is probably either a fresh empty file under a new name or an existing file that has been truncated. The cause is simply the order of the two steps. I will decode first, right after the cancellation check, and keep the result in a local (null when the data is not base64). The write block then uses those bytes. This is simpler than deleting a partial file in the catch, and cleanup could not restore overwritten content anyway.

I still need to check that the BinaryWriter path is only reached when base64 is true. Otherwise a null bytes value would reach Write. Cancellation still returns the empty action before any decoding. Tests should check three things: malformed base64 against an existing file with overwrite on leaves its contents unchanged and yields a failed action; with overwrite off, no new file appears; and valid base64 still writes the decoded bytes.